The completion callbacks in the display effect classes have numbered names like processComplete2, processComplete1 and processComplete3. The names say nothing about which animation finishing triggers them, which makes the wiring hard to follow when reading or changing an effect. They should be renamed to say what they handle, with no change in behaviour.

In DisplayEffectFly, the handler assigned to mFly.COMPLETE is called processComplete2. It hides Effect, passes it to GameMsgReceive.DestroyAttackEffect, nulls it, notifies listeners and tears the effect down. The "2" means nothing in this class, since it has only the one completion handler. It probably comes from a numbering shared with DisplayEffectFireWall, which has processComplete1 on mOwner and processComplete3 on the first tile. I'm renaming it processFlyComplete, so the name matches the mFly callback it is bound to.

I'm doing the same in DisplayEffectFireWall, using processOwnerComplete and processWallComplete. Only the names change. The bodies and the point where each delegate is assigned stay the same, so the order of effects is unchanged and TheUpdate still must not run after mFly is nulled. The methods are private and assigned directly, so the compiler catches any reference I miss. Still, I should search for any other references to the old names. No new test is needed. Existing behaviour, such as the effect being deactivated and destroyed when the fly finishes, should still hold.